On the paper screen, "redo this paper" warns that the previous attempt's record will be cleared. After the learner confirms, the question panel is only re-sorted and refreshed, and the old answers stay in place. Confirming should actually clear the answers so the learner starts fresh, as the prompt promises. Jumping to a question from the answer grid and printing the paper must keep working with the question panel as it is now.

The restart handler asks a Yes/No question whose text says past records will be cleared. On Yes, it calls DoRefreshSort on subjectShowPanel1, which only reorders and redraws. The prompt and the behaviour disagree, so I want Yes to call the panel's ClearMyAnswer. I prefer that to re-sorting first and then wiping answers in this form, because the panel owns the answer data. I still need to check whether ClearMyAnswer also resets the stored record and the grid cell colours, or whether the form has to refresh those itself. Choosing No must remain a no-op.

The other forms that host this panel are moving to its current member names: FindSubjectAndShow for jumping to a question, and new names for zoom and the result table. So this form's grid click should call FindSubjectAndShow instead of gotoSubject, and printing should call PrintSubjects with lblPaperName.Text. The grid click keeps RepairScroll before the jump and the 1-based to 0-based minus one. Zero, blank or non-numeric cells are still ignored by the surrounding guard and the empty catch. The print call stays wrapped in its try/catch.

A test should check three things. Yes clears the answers and No leaves them. Clicking a cell holding 3 shows the question at index 2. Print passes the paper name through.